Several test classes each keep their own private copies of the same small helpers: calling a customer, running frames until a condition holds, checking whether an object is shown, and reading a label's text. The copies have already drifted apart, so the same name means different things in different files. These should live once in the shared game driver, so every test file behaves the same and new tests can reuse them.

Today CustomerTests and LevelTests both define Call, which taps addCharaBtn from 0 up to and including CharaSpownMaxClickCount. LevelTests and TutorialTests each have a RunUntil, but the tutorial one also calls Note after every frame and puts the ticker in its failure message. Shown has drifted. In StoryTests and ShareTests it checks that an object found by W.N is active in the hierarchy. In LevelTests it searches every UI Text for a matching string. I'll take the name-based meaning, since two files share it. LevelTests' single use was really asking whether a comment reached the ticker, so there it becomes Play.Ticker().Contains(line).

RunUntil gets an optional per-frame action, so TutorialTests can pass Note instead of keeping its own loop. The price is losing the ticker text from its assertion message, which I accept to keep one version. Bringing in System for Func and Action makes a bare Object ambiguous, so Ticker must say UnityEngine.Object. Each test file gets using static Play so the bare calls still compile, and the private copies go. The existing Customer, Level, Story, Share and Tutorial tests should pass unchanged in what they assert. That pins down the tap count in Call, though not the timeout behaviour of RunUntil.